In FindFormByLink, the first part of a link is called "page" in both the comment and the local variable. That part is actually compared against FormNo. The name makes a reader think it is a page index. The comment and variable should call it the form number, so the link format "form-enclosure" is clear to whoever reads or changes this lookup.

FindFormByLink splits the link on '-' and parses the first part into a local called page. It parses the second part into encl. It then returns the first AdvancedForm whose form.EnclNoInternal equals encl and whose form.FormNo equals page. The value is never used as a page. The comment's own example says "12-3" means FormNo 12, yet the format line above it calls that part "page-enclosure". The naming is simply misleading. I rename the local to formNo and change the comment to "form-enclosure". The variable then matches the field it is compared to.

Behaviour must stay exactly the same. Parsing, the comparison, and the failure on a link with no dash or a non-numeric part are all untouched. I leave the culture handling alone too, even though split[1] is parsed without CultureInfo.InvariantCulture while split[0] uses it. Changing that would be a separate change. The local is private to the method, so nothing else needs editing. Existing tests that look up "12-3"-style links should pass unchanged.